On the splash screen, once loading has finished, any click or touch starts the game, including taps meant for the music or sound buttons or the quit dialog. Those taps should be handled by their buttons and should not start the game.

In UISplash's per-frame handling, I check Input.GetMouseButtonDown(0) or Input.touchCount > 0. If GameDataManager.Instance.loadedResources is true, that starts the game. The check has no idea whether the pointer is over UI. So a press on the music toggle, the sound toggle or a button in the quit dialog does two things at once: the button reacts, and the game launches. That makes those controls close to useless once loading ends. The simplest fix is to add a condition that EventSystem.current.IsPointerOverGameObject() is false, with a using for UnityEngine.EventSystems. This keeps the "tap anywhere" behaviour for empty space.

One caveat: the parameterless IsPointerOverGameObject reflects the mouse pointer. On touch devices it may need a finger id to be reliable, so this still needs a check on Android. It also depends on EventSystem.current not being null in this scene. A test should confirm two things: tapping the sound, music or quit buttons does not start the game, and tapping empty space still does.